The private chat end-to-end test sends only a short "hello bob" text. It never exercises the path where a longer text has to be split into several RSA-sized messages, so a regression there would go unnoticed. The test should send a text long enough to go out in two parts. It should check that the other side receives exactly two messages that join back into the original text. The delete-by-swipe check should then work on one of those parts, and that part should disappear from both pages.

Right now the test enters "hello bob" in MessageEntry, taps OnSendMessage, and waits until bob's page contains that string. Later it finds alice's message by matching its Message property against "hello bob", swipes and confirms the delete, and waits until the string is gone on both sides. Because the text is tiny, it always goes as a single message. The splitting of long texts into RSA-sized chunks is never touched.

I'll build the text by joining "hello-0" through "hello-29" with spaces. That is over 190 bytes, which per the comment I'm writing means it goes in two parts. Bob's wait condition becomes exact: Texts(pageB).Count must be 2, and the texts joined with a single space must equal the original. This pins both the number of parts and that nothing is lost or duplicated. It also assumes the split falls at a space the receiver drops, or otherwise rejoins this way. That needs to match how the sender actually splits, so I'll check that rather than assume it.

I save the first received part as first. The deletion block then looks up alice's row by that value and waits for it to vanish on both pages. The variable name text is already used earlier by the new string, so the row found for deletion becomes part. I deliberately don't assert what happens to the second part after the delete. The test only requires that the deleted part goes away on both sides. Everything about the image checks stays unchanged.